The PVP ranking screen needs two fixes. On the longest-drive category, the player's own row at the bottom appears to show the player's prize money rather than their drive distance. On the Facebook tab, tapping connect should link the account, hide the Facebook login prompt, reload that tab's ranking and show the "connected" success popup. At present these do not all reliably happen, so the player may be left looking at the login prompt or at a stale list. Both should behave correctly and be covered by a test.

The ranking screen is opened from the PVP main screen through OnClick_Ranking, and its first load fetches RANKING/GetRanking for prize money. OnClick_ChangeRankingTab switches it to the longest-drive category. The other players' rows in wrapContentOther probably already show distances in label_Prize. The player's own row, myRanking, is probably filled from the player's prize-money field no matter which category is selected, so a player with a 231 drive sees their money there instead. The fix is to have the own row follow the active category, the same way the list rows do. I don't want a separate label or a second request for it. The ranking answer already carries the player's value, so the panel only needs to choose the correct field.

For Facebook, OnClick_Facebook fetches the ranking and shows facebookLogin_Object while the account is not linked. After OnClick_ConnectFacebook succeeds, the panel should request the same tab's ranking again. It should then hide the login object and show only POPUP_SUCCESS_CONNECT_CHANNEL. I still need to check what the connect callback does today. It may skip the refetch, or it may refetch without clearing the prompt. It must not stack a second popup either.

The test should enter PVP, open the rankings and switch to the drive tab. It then checks the active rows in order by their vertical position. The top three should show medal sprites (icon_rank_01 to 03), and the fourth should show a plain number. It also checks that myRanking reads "231". Next it opens the Facebook tab, confirms the prompt is showing, and connects. After that it awaits another GetRanking and checks that the prompt is gone and the popup list holds exactly the success text.